The salamander boss's fireball never reacts to the salamander attacking. The fireball is a child object of the salamander, but it looks for the salamander's animation script on its own object, and it reads the attacking state only once at startup. So its animator never plays the attack, and the lookup probably fails outright. The fireball's "Attacking" animator flag should follow the parent salamander's attacking state every frame. The salamander's whole behaviour cycle should also be covered by an automated test: sleeping, waking, circling, attacking, going back to sleep and level completion. Without that test, regressions like this one go unnoticed.

Right now `Fireball.Start` does `GetComponent<SalamanderAnimation>().isAttacking`, copies the result into `timeToLaunch`, and caches its own `Animator`. `Update` then pushes `timeToLaunch` into the "Attacking" bool every frame. Two things are wrong with that. The fireball sits under the salamander in the hierarchy, so `GetComponent` on the fireball's own object finds no `SalamanderAnimation`, and `Start` probably throws. And even if it did find one, `isAttacking` is a bool copied by value, so `timeToLaunch` is frozen at whatever it was on the first frame.

The fix is to look the script up with `GetComponentInParent`, which walks up from the fireball to the salamander, and to re-read `isAttacking` in `Update` before setting the animator bool. I'm keeping the read in `Start` so `timeToLaunch` has a sensible value before the first update. A tidier option is to cache the `SalamanderAnimation` reference in `Start` and read the flag from it each frame, which saves a hierarchy walk per frame. For now I want the smallest correction that makes the flag live; caching can follow.

There are some edge cases. If a fireball is ever placed outside a salamander, `GetComponentInParent` still returns null and this will throw, so the scene must keep the parent relationship. Script update order also matters. The fireball's `Update` may run before the salamander's in a given frame, so the fireball can trail by a frame. The test therefore steps a frame after calling `CheckIfAttacking(0)` before expecting "Attacking" to be false on the fireball.

Nothing else in the fireball needs to change. I still need to check that the salamander prefab in the scene really nests the fireball under the salamander, the same way the test builds it. The test drives `LevelManager.bossActivated` and `levelComplete` directly and uses the public `myState` and the animation-event methods `CheckIfAttacking` and `ChangeDeactivateBool`.

The test should pin down the salamander's timeline:
- While asleep, "Idle" is still false at 9.85 seconds and true by 9.95, and the salamander doesn't rotate.
- After activation, "Activating" is set on the next frame and cleared within 1.5 seconds, with the state at `Walking`. "Walking" turns on a frame later, and one second of walking adds 90 degrees to z, modulo 360.
- Over the next 1500 frames, the frames with "Attacking" set should number between 3 and 4.
- During an attack the salamander holds still and the fireball's "Attacking" is true. Afterwards the fireball clears and rotation resumes.
- Deactivating sets "Deactivate" and returns to `Asleep` with no rotation.
- Level complete sets "Level Complete" and clears every other bool.